In GameFont, the capacity constant is named as if it limited the length of a single string. It actually caps how many draw requests can be queued in arrayDrawSet. Readers may assume long text is truncated or that messages are bounded per call. The name should describe the draw-set capacity it really governs.

GameFont allocates arrayDrawSet with STRING_LENGTH_MAX entries and fills each slot with a new GameFontStruct. Draw returns early once intDrawCount reaches that same constant. So 256 is the number of queued draw entries, not a character limit on any message. The string passed to Draw is never measured against this constant here. The current name invites the wrong mental model and possibly wrong fixes later, such as clipping strings.

I'm renaming the constant to DRAW_SET_MAX and using it in all three places: the allocation, the initialisation loop and the guard in Draw. This keeps the value at 256 and the `>=` comparison unchanged, so behaviour does not change. It is private to the class, so nothing outside needs updating. It fits alongside similar naming cleanups elsewhere, such as GetSuperBarricadeID. A test would only need to confirm that calls past the 256th are still ignored.